When someone is typing in an editor tool on a toolbar, such as a masked edit, and presses Alt alone or Alt plus a tool's mnemonic, the editor stays in edit mode. A mouse click on another tool already leaves the editor and keeps what was typed. The keyboard should behave the same way, so keyboard users don't end up with a half-active editor behind menu navigation or a clicked tool.

Today `ProcessMnemonic` gathers the tools whose mnemonic matches and passes them straight to `ProcessMnemonicForTools`. The path that enters keyboard mode finds a toolbar and sets `keyboardMode = true`. Neither path touches the tool being edited, so it keeps edit mode. My fix is to call `ExitEditMode()` at both entry points, and to stop if it returns false. Failing there probably means the editor refuses to let go, for example on an invalid value, and then the keystroke should not take effect. For the mnemonic, I only exit once there is at least one match, so an Alt+letter that hits nothing does not throw the user out of the editor. I am doing this at the entry points rather than inside `ProcessMnemonicForTools`, which is internal and may have other callers whose needs I would have to check first.

The test types "5551234" into a "###-####" masked tool. After pressing and releasing Alt, the tool must be out of edit mode with the text "555-1234" kept, and Escape must be handled. It then clicks back into the tool and invokes `ProcessMnemonic(Keys.N)` for a tool captioned "&New". It asserts exactly one ToolClick and that edit mode has ended.